Tidy up `loadAsync` in the resource-reference helpers. It stores the future in a temporary local only to return it on the next line, which adds noise. Other files get similar readability cleanups. Callers must see no change in behaviour or signature.

Right now `loadAsync` calls `Resources.LoadAsync<A>` on the path's `unityPath`. It then builds a `Future<Either<string, A>>` through `async`, whose callback starts the `wait` coroutine with the path, the request and the promise. That future goes into a local `f`, and the next line returns `F.t(request, f)`. The local has no purpose. I'll build the future inline inside the tuple, matching the other small cleanups, such as folding the disposable into `new Subscription` in `subscribe`.

Order of evaluation stays the same. The request is created first, and the future is created when the tuple is built, just as before. `request` has to remain a local because both the tuple and the coroutine lambda use it. The signature, return type and doc comment stay as they are, so callers need no changes. No new test is needed. Any existing test that loads a missing path and expects Left, or a present asset and expects Right, should still pass unchanged.